When a user locks, releases, special-releases or marks a batch (Charge) as unsampled, the warnings and hints produced by that state change never reach them. The batch is reloaded right after the action, and that reload throws the messages away, so only problems from the reload itself are shown. Users need to see what the release logic reported, such as skipped pallets or partial results, together with any load problems. Also, after a batch is loaded successfully, the view should keep track of that batch so it stays focused on the one just loaded.

Each of the four state-change entry points works the same way. It validates its input, calls the matching ChargenFreigabeManager method (ChargeUnbeprobt, ChargeFreigeben, ChargeSperren or ChargeSonderfreigabe), and passes the shared Errors collection so the manager can add messages. It then calls this.GetCharge(artikelnummer, auspraegungen, charge, true) to return a fresh batch. According to the comments, that last argument is clearErrors, so the reload empties Errors before it loads. Whatever the manager reported is lost, and the caller sees only load errors. The comments even state this as the intended behaviour, and that behaviour is the bug.

The fix is to call GetCharge with clearErrors set to false in all four places. Errors then holds the state-change messages plus anything the reload adds. I prefer this to copying Errors into a temporary list before the reload and putting the entries back afterwards. The clearErrors parameter already exists for this case, and a save-and-restore step would be repeated four times without adding anything. I also won't change the default behaviour of GetCharge itself. Other callers probably rely on a plain load starting with a clean list.

The comments above each call describe the old clearing behaviour, so I'll update them to say the messages are kept. Otherwise the next reader gets the opposite of what the code does.

There is a side effect to check. With clearErrors false, nothing in these methods clears Errors before the manager call. If Errors is not reset somewhere between user actions, messages from an earlier action could pile up and be shown again. I still need to find where Errors is cleared at the start of a request or action. If no such place exists, each entry point may need to clear it before calling the manager, not before the reload. The catch blocks that handle exceptions stay as they are.

Separately, the load path that ends by reading Sperrgründe and Sonderfreigaben and returning chargeMain should record the loaded uuid in focusUuid just before it returns. Because the assignment sits after all the reads, it only happens when the load succeeds. A failed load goes to the catch block and leaves the previous focus unchanged, which is what I want. How focusUuid is used elsewhere still needs a look, to confirm that setting it on every successful load, including the reloads after state changes, is correct.

Tests should cover the following. When a release or lock makes the manager add a message to Errors, that message is still in Errors after the method returns the reloaded batch. Load errors from GetCharge are added alongside those messages and do not replace them. A state change with no messages leaves Errors empty. After a successful load, focusUuid equals the uuid that was loaded. After a load that throws, focusUuid keeps its previous value.